The appointment validation code in the ValtaLia system forms customization carries ticket prefixes such as "FMR #19139", "FMR #18771", "FMR #18768", "FMR #18767" and "FMR #19212" in its comments and #region labels. These numbers point to an outside tracker and tell a reader nothing about what the code does. We want those references gone, leaving each comment or region title with only its plain description of the business rule. This keeps the code readable on its own and in line with the similar comment cleanup being done elsewhere in the codebase. Behavior must not change.

The file holds the appointment checks for the ValtaLia customization. Each rule is marked by a #region title or a line comment that starts with an FMR ticket number. There are seven such markers. The deletion guard requires the timesheet to be 'Entered' or 'Rejected'. The incident number / project task ID requirement has one. So do the block on adding appointments to a submitted timesheet, the rule that a withdrawal must use pay code Bankw, and the Labor cost code restriction. The last two are the closeout-notes-only modify rule and the Standby/pay code resource check. The text after each prefix already describes the rule well.

The need is readability, not behavior. Tracker numbers are tied to a system a future reader may not have, and the same kind of reference is being dropped in other files as part of the same cleanup. One example is the TDMJ markers and dated notes around SqliteStoreV10 and the event classes. So I take out only the "FMR #nnnnn" prefix and the colon or dash after it, and keep the descriptive wording word for word.

Another option would be to delete these comments and regions outright. I won't do that, because the region titles are what mark the separate rule blocks inside the validation methods, and the descriptive text is the only explanation of why each check exists. I also won't reword them. Keeping the wording exact keeps the change small and easy to review. The second line of the closeout-notes comment, which explains that the code runs only in modify/close mode, stays as it is.

A few cases need care. #region directives must still be well formed and each must keep its matching #endregion, so I edit only the label text after the keyword. Two places reference #18768 with different wording, the add-to-submitted-timesheet check and the Standby resource check. Both are kept as separate comments. I'll search the file for any remaining "FMR" text, and it's probably worth a look in the project for similar markers. The other files in this cleanup are handled separately.

Nothing executable changes. Conditions such as the FormFieldExists and IsValueNull checks, the MODE.ADD and MODE.MODIFY branches, and the counters all stay as they are. So no new test is needed. The existing appointment validation tests should pass unchanged, and a build confirms the region directives still pair up correctly.